The designer adapter for the "get list item attachment" workflow action names its parameter-name constants after an email-style action: AssignToEmailProperty, SubjectProperty and MessageProperty. They actually hold "AttachmentURL", "ItemID" and "Output", and a comment has to warn readers that the names do not match the values. That makes the validation, read-back and assignment code hard to follow and easy to wire wrongly. I want these constants named for what they hold, and the warning comment dropped. Parameter names, validation messages and behaviour must stay exactly as they are, so existing workflow configurations keep loading.

The adapter keeps four private string constants that serve as dictionary keys and parameter names. ListNameProperty is named correctly. The other three look like leftovers from an email action: AssignToEmailProperty holds "AttachmentURL", SubjectProperty holds "ItemID", and MessageProperty holds "Output". A summary comment above them admits the mismatch. These constants are used when building the default config's Parameters[1] through [3], when indexing parameterHelpers in validation, when retrieving values from the activity, and when assigning values back to the action.

The problem is only readability, but it has a real cost. In the retrieve and assign calls, a line like parameterHelpers[SubjectProperty] sits right next to VTListItemGetAttachmentActionActivity.ItemIDProperty. A reader has to translate every line in their head to confirm the pairing is correct. A miswired pair would still compile, and it would only show up at design time or run time.

My fix is to rename the constants to AttachmentURLProperty, ItemIDProperty and OutputProperty and delete the apologetic comment. These names mirror the string values and also match the activity's AttachmentURLProperty and ItemIDProperty members, so each pairing is obvious at a glance. OutputProperty does not match the activity's OutputItemProperty. I still name it after its value "Output" rather than the activity member, because the string value is what the config stores. I considered changing the string values to fit the old names, or inlining the literals. Either would be worse. Changing the values would break every saved workflow configuration that stores parameters as "AttachmentURL", "ItemID" and "Output". Inlining would scatter the magic strings across the file. Renaming only the identifiers leaves the serialized names untouched.

Now the edge cases. The new constant names reuse the member names AttachmentURLProperty and ItemIDProperty that exist on the activity class. Inside this adapter those are always written qualified as Activities.VTListItemGetAttachmentActionActivity.X, so the private constants do not shadow or collide with them. I still need to check that no unqualified reference to the activity's fields exists in the parts of this file I am not touching, for example in the variable-binding section after the assign calls. If one exists, it would now resolve to the local constant. The constants are private, so nothing outside the file can refer to them. The project still needs a look for reflection or string matching on the old identifier names, though that seems unlikely.

Every use has to be updated. That means the three Name assignments in the default config, the two Validate calls, the Output variable-name check, the three RetrieveValue calls and the three AssignTo calls. The validation error labels "Attachment URL", "Item ID" and "Output Item" stay as they are. The comment noting that the item ID stays text until run time also stays. So do the parameter value types and the Output parameter's NWWorkflowVariable without a PrimitiveValue. A missed reference would fail to compile, which makes this rename self-checking.

A test should pin down that the default config still produces parameters named "ListName", "AttachmentURL", "ItemID" and "Output" in positions 0 to 3. It should also check that a round trip through assigning to an activity and retrieving back keeps each value on its matching activity property. Finally, validation should still report the same error labels when the attachment URL, item ID or output variable is empty.